Code that resolves a macro keyword to a form item through DynamicItemData.GetItemColumnAndTypeByKeyword names its output variables inconsistently, and often wrongly. Here the first output is called `item` even though it holds the keyword's original value, and the type output is just `temp`. Other callers give the same positions different, contradictory names. This makes it easy to misread which output is the item id, column id or type, and to wire the wrong one into form access. I want every call site to name the outputs after what they actually hold, with no change in behaviour.

Today, EnableDisableCommand, ShowHideCommand, ClearValidValuesCommand and the valid-values command further down all call GetItemColumnAndTypeByKeyword with four outputs. Those outputs go into locals named `item`, the associated item uid, the associated column uid, and `temp`. Going by the other callers, the method's output order is original value, item uid, column uid, type, and in the longer overload a row value. So `item` is misleading: it holds the original value, not an item. `temp` says nothing about holding the type. The associated uid names are already right.

The problem is naming, not logic. In this file the misnamed locals are only passed as outputs and never used for form access, so no behaviour is wrong here. In other callers, though, names like `formUid` in the first slot, `keyword` in the item-uid slot, or `columnId`/`rownr` standing for item and column have clearly hidden which value is which. That makes the next edit risky. I'll use one vocabulary everywhere: `originalValue` for the first output and `type` for the type output, and `itemUid`, `columnUid` and `row` where a caller declares its own names for those. This file keeps its existing associated-uid names. I'm choosing consistent renames over something bigger, like a result object. Changing the method's signature would touch every caller and is a larger change than this clean-up needs.

The main edge case is position. I must rename only, and never reorder the arguments, because every output is a string and the compiler won't catch a swap. At each site I'll check that the name in each slot matches what that slot returns. Callers using the five-output overload get `row` for the last slot, and the four-output calls here stay four. Other files that call the method need the same treatment. The remaining callers still need a look so the vocabulary is complete.

Because nothing should change at runtime, a test should confirm that these commands behave exactly as before for a known keyword. For example, enabling or hiding an item, clearing valid values, and setting valid values should all target the same item and column uid. An empty resolved item uid should still skip the action.